The friend list row has a local string builder whose name misspells "time" as "tiem". It holds the countdown text for temporary-friend removal and for cooldown. The rest of the friend code is getting a naming cleanup at the same time, and this misspelled name makes the row's Update harder to read and search. The name should be spelled correctly. What players see must not change.

In `friendListItem`'s Update, a `System.Text.StringBuilder` named `downTiemText` gathers text while `BindFriendModel` is set. When `vanishTime` is present, it appends "临时好友" plus an hh:mm:ss countdown plus "后移除". On the cooldown path it appends the formatted time plus "后冷却" and disables `go_button`. At the end the builder's contents go into `downTiem_text.text`, and the text is always enabled. The only problem is the misspelled local name. I rename it to `downTimeText` at its declaration, at both `AppendLine` calls, and at the final `ToString`. Nothing else in the method needs to change: the early returns after expiry and after the cooldown ends, the format strings, and the empty-string case all stay the same.

The field `downTiem_text` has the same misspelling, and fixing both would look natural. I'm leaving it alone here. It is probably a serialized reference assigned in a prefab or scene. If so, renaming it would quietly break that binding unless the old name is kept through `FormerlySerializedAs`, and that needs a check of the assets before anyone touches it. The local variable is only used inside this method, so renaming it can't affect anything else. This matches the other renames in the friend code, such as `friendJson` and `friendModel`. To verify, the project should compile, and a temporary friend and a friend on cooldown should still show exactly the same countdown strings as before.